When SpinnerSpace is set on the progress bar with busy adorner before it loads, for example in XAML, the spinner ignores it. It keeps its own default until the value changes after loading. Any value set up front should take effect from the start.

The Loaded handler copies Spin and SpinRate onto the BizzySpinner template part and then calls UpdateState last, because that call can override Spin. It never pushes SpinnerSpace. The property's own doc comment admits this: the value only reaches the spinner through the change callback. If the value is set before the template part exists, there is nothing to forward it to, so it is lost and the spinner keeps its own default.

The fix is to copy SpinnerSpace in Loaded next to the other two assignments, before UpdateState. That matches how Spin and SpinRate already work. I am not changing the change callback or the 2.0 default. I will update the doc comment to say that changes are forwarded once the template part exists, and that Loaded copies the value before then. A test should set SpinnerSpace to something other than the default before load and check that the spinner reports that value after Loaded.